The service no longer builds now that a result envelope's ResultModel is the general base result model, which does not carry Caption, Key or FileName. Logging of history items and auto-clearing of triggered alerts must keep working. They should use those values when the result is an item result.

Today the history-append loop logs each result item with ResultModel.Caption. The auto-clear path looks up the earlier trigger in the IResultModelCollection with result.ResultModel.Key and FileName. Those members belong to item results, not to the base type, so both spots fail to compile. DisplayMessage is still reached directly, so it probably sits on the base type. I could narrow the envelope type or add these members to the base. That would push item concepts into every result kind. Instead, I cast to BaseItemResultModel at the point of use and accept null when the result is not an item.

There are two edge cases. A non-item result makes the log line start with an empty caption before " - ". It also passes a null key and file name into rm2.Get. I still need to check that Get's matching tolerates null and returns no trigger, so AutoClearAlert is skipped. Tests should cover the log text for item and non-item results. They should also check that an item result still finds its trigger by key and file and clears it.